When the settings section is loaded, the "timeZone" attribute is read twice: once to test whether it is empty and once to look up the zone. This is a small cleanup. The value should be read a single time and reused, and the behaviour should stay exactly as it is now.

Right now the settings constructor calls Attribute(section, "timeZone") once to compare against "" and, when it isn't empty, calls it again to pass to TimeZoneInfo.FindSystemTimeZoneById. I want the value in a local, zone, so the lookup is done once and the line is easier to read. The result stays the same. An empty attribute still gives TimeZoneInfo.Local. Any other value still goes straight to FindSystemTimeZoneById, so an unknown id still throws as it does today. I won't add trimming or a fallback here, because that would change behaviour. The same kind of tidy-up is happening in the article upload control, where a repeated path expression gets pulled out.

Nothing else has to change. Attribute's return for a missing attribute decides which branch runs, but that is unchanged. A test should confirm two things: an empty or absent timeZone yields Local, and a valid id yields the matching zone.